Two problems come up when a configuration has no front layer or has incomplete geometry. First, if I apply properties while the state is "calculated" and no front layer exists, the calculation stays marked as running and the previous action is never restored, so the program seems stuck. Second, saving fails as soon as a reinforcement or a cut-out has no points. Applying properties should always leave the action and the running flag as they were before. Saving should write a point count of zero for such an element instead of aborting, so the file can still be written and read back.

In `ChangeProperties`, if `action` is `actions.berechnet`, `berechnung_laeuft` is set to true so the calculation counts as running during the load. The layer data is then reset. All the remaining work, including putting things back, sits inside `if (Vorsatzschale2[kontIndex] != null)`. The existing comment says the flag is cleared and the action restored only on that path. When there is no front layer, `action` is probably left as whatever it was switched to before the reset, and `berechnung_laeuft` stays true. That is a leftover "running" state with nothing to finish it. I am adding an `else` branch to that null check. It clears `berechnung_laeuft` when `actionTmp` was `actions.berechnet` and then assigns `action = actionTmp`. This matches what I expect the front-layer path does at its end, though I still need to check the exact order there. I prefer this to moving the restore after the whole `if`, because the front-layer path may restore at a particular point, for example around `ChangeDimensions`. Duplicating the small restore in the `else` leaves that path untouched.

The save routine has the second bug. For each reinforcement it writes `dicke` and then `xCoordinates.Length`, and only afterwards checks whether `xCoordinates` is null. The cut-out loop for `Tragschale2` has the same ordering. A null coordinate array therefore throws before the null check can take effect. The intended format is a count followed by x/y pairs, and "0" when there are no points. The comment I am writing promises that "0". I still need to confirm that the `else` branch after each null check in this file really writes "0", as it does in the sibling save code. The fix is to move the count line inside the non-null branch. With that, each element writes exactly one count line: the real length or "0".

The same pattern, with the count written before the null check and an `else` that writes "0", also exists in another save routine. That routine needs the identical reordering, or one of the two writers will keep crashing on the same data. I am also updating the nearby comments, which now describe the old, wrong behaviour.

Edge cases. A non-null array of length zero writes "0" and no pairs, so it reads back the same as a null array. If `xCoordinates` is non-null but `yCoordinates` is null or shorter, the loop will still fail. I am not addressing that here, but it is worth a look. On the properties side, a state other than `berechnet` without a front layer should now also get its action back. The flag is only touched when the earlier state was `berechnet`.

Tests should cover two areas. For saving, a reinforcement and a cut-out with null `xCoordinates` should save without an exception. The output should be the thickness followed by "0" for the reinforcement and just "0" for the cut-out. Loading that file should reproduce element counts that match. For properties, calling `ChangeProperties` with `actions.berechnet` and a null front layer should leave `berechnung_laeuft` false and `action` equal to its earlier value. The existing path with a front layer should behave the same as before.